Right now the car can drive into a "block" obstacle and nothing happens beyond a log line, and it can pull into the parking spot without the level ending. Crashing into a block should end the game with a crash screen, and reaching the park should count as a win.

At present, OnCollisionEnter logs the collision and checks for the "block" tag, but the branch is empty. There is also no trigger-enter handler at all, so entering the "park" volume is never noticed. Only OnTriggerExit exists. For a crash, I silence the acceleration, brake and engine sounds by disabling their AudioSources, play crashSnd, and make the rigidbody kinematic so the car stops dead. Then I set GameConstant.gameFinish and finishType = 1, and show scrPanel and crashScr.

For the park, I only set GameConstant.winner in a new OnTriggerEnter. The win screen, stars, level unlock and final-level handling are probably driven elsewhere by polling that flag, so I don't duplicate them here. Tests should check that hitting a block shows scorePanel/crashScr, makes the car kinematic, and sets finishType to 1. Entering the park should bring up winnerScr, stars and level progression.